The AI transport dev keys in the battle scene assume there are always at least three AI bays and three free deployable positions. When buildable positions are taken, pressing T or P indexes past the end of a list instead of launching fewer transports. Both keys should launch only as many transports as there are free positions, possibly none.

Right now the T handler in mechConstruction_tes calls getRandomAtkPos and then loops i from 0 to 2. It reads abay and deployablePos by index with no bounds checks, so any shortfall in either list throws. The launch loop behind P goes over atklist.Count and hands deployablePos[i] to each bay. It has the same flaw whenever more bays are chosen than there are free positions. The comments even state these assumptions outright. I am bounding both loops by the lengths they index: T by 3, abay.Count and deployablePos.Count, and the launch loop by deployablePos.Count as well. Extra bays then just stay home. Throwing or skipping the key entirely would be worse than partial deployment.

In the battle dev script test I am filling every friendly buildable position with a FriendlyBuilding object, then pressing T and P. No AIAirForce should exist. Then I destroy the placeholders and check that P still launches normally. At the end, pressing T should leave exactly two AIAirForce objects, which pins the capped count in the ordinary case.